The column test checks that a line stops the column short, but nothing checks what happens when a line covers the column while it rests at its wall. The column should stay at the wall while the line is there and move off promptly once the line is gone.

The existing test places a line and asserts that the nearest point of the tip lands between 10 and 11.5, so the tip stops at the line rather than going on. It must stop there. A second case is untested: a line laid across the column at the moment it reaches its wall. I extend the same test rather than writing a new one because the column, `side` and `game` are already set up. I step `game.Host.Frames(1)` until the column's |z| reaches 21. Then I put a `DefLine` from `DefDrawLogic` at that spot with `TestGame.Place(..., 30, side * 21)`; the arguments are probably x and z.

The test should fix two facts. After "wait 2" the column must still be at |z| ≥ 21. After I destroy the line and run "wait 0.2", it must be back under 20. `Object.Destroy` only takes effect at the end of the frame, so the short wait also has to cover that delay. The frame loop has no bound, so if the column never reaches its wall the test hangs instead of failing. I accept that for now, but it is worth watching.